The model's entity table is reached through a cryptic member name, `ahd`, everywhere entities are looked up by index. One place even uses a different name, `idm`. Callers and tests should reach the table through one readable name, so lookups are easier to understand and maintain.

In StructuralAssignment, RelatingItem, Related and the registration code that adds the assignment to a structural item's Assignments2 all index `anr.ahd` with `relatingItemIndex` or `relatedIndex`, then cast the result. The same pattern appears across the codebase: PlacedElement, the material and profile properties, Destruct, the tree-node requests, and the tests that call `m.ahd[...]`. The name `ahd` says nothing about what it holds, and a Grasshopper component writes through `Model.idm`. So a reader has to guess whether these are the same table.

I will rename the member to `Entities` on the model class and update every use in one pass: `anr`, `ModelContext` and `Model` references, including the tests. I am giving it a plain name rather than adding a wrapper accessor, because the call sites already index and cast directly, and the behaviour stays the same. The `idm` site probably needs a closer look to confirm it is the same table before I switch it. The build itself shows whether any site was missed. The existing decode round-trip tests should still pass through `Entities`.